Several data-access methods store a query result in a local variable only to return it on the next line. That adds noise without purpose. The methods should return the query result directly, with identical behaviour, so the code reads more cleanly and matches the same tidy-up being made across the codebase.

One method builds a query, converts it for Oracle when _connectionInfo.IsOracle is set, and assigns conn.QueryFirstOrDefault<StateModel>(query, parms) to a local `result` before returning it. Another does the same with conn.QuerySingleOrDefault<string>. The temporaries carry no meaning and are never inspected, so returning the call directly is a pure simplification. I am applying the same pattern elsewhere in the project so the style stays consistent. Dropping the variable changes nothing about execution.

Semantics must stay exactly as the comments describe. QueryFirstOrDefault still returns one of possibly several matching rows in no set order, or null when there is none. QuerySingleOrDefault still throws when the keys match more than one row, and returns null when nothing matches or Current_State is NULL. I keep those comments as they are. Existing tests of these methods should pass unchanged; no new test is needed beyond confirming that the null, single-row and multiple-row cases behave the same as before.